The item manager has grown hard to read. A private key constant for the destination count in the goods JSON is misspelled. Several locals have vague "temp" names that hide what they hold: a parsed count, a JSON copy of subscription records for display, and a count read from the old item store. The exchange path reports its outcome to the callback as bare 0 and 1, which says nothing about which value means success. I want these cleaned up so the code says what it means, with no change in behaviour or in the JSON keys read.

The goods loader reads each entry's source and destination counts with `int.TryParse` into one shared local called `tempCount`, using the constants `SOURCE_COUNT` and `DEST_COUONT`. The second name is a typo. Its string value, "dest_count", is correct, so only the identifier needs fixing. The JSON key must stay exactly as it is, or existing goods data stops parsing. The same vague `tempCount` name turns up in the migration routine, where it holds the count read from `oldItemRecorder` and is checked alongside the value under `ITEM_RECORDER`. There it means "old count", which is a different thing from the parse buffer in the loader.

In the method that builds the item state string, `tempItemJson` holds the parsed subscription records. The loop walks each item's `KEY_VALIDITY_PERIODS` children, checks `KEY_PURCHASE_TIME` and `KEY_ITEM_EXPIRED_TIME`, and the result is appended after a newline. Since the goal of that block is a human-readable dump, I'll call it `readableItemJson`. In the loader the local becomes `parsedCount` and in the migration it becomes `oldCount`. These are plain renames inside each method's scope. The conditions stay the same: not equal to `defaultValue` (-1), at least zero, and the current count still at the default. So the migration logic is unchanged.

The exchange method has two result paths. The early return that bails out calls `callback(1)`. The success path, after `ReceiveItem` with `GET_ITEM_SOURCE_EXCHANGE`, calls `callback(0)`. A reader has to guess at these numbers. The IAP manager already has named result codes, so I'll use `AY_IAPMgr.PURCHASE_RESULT_FAILED` and `AY_IAPMgr.PURCHASE_RESULT_SUCCESSED`. That keeps exchange results in the same vocabulary callers probably already use for purchases. I could add local constants for exchange results instead, but that would create a second, parallel set of codes that could drift. Reusing the manager's constants is better. The misspelling "SUCCESSED" belongs to that existing name, so I use it as it is.

The main risk is in that swap. I still need to check that `PURCHASE_RESULT_FAILED` really equals 1 and `PURCHASE_RESULT_SUCCESSED` really equals 0 in `AY_IAPMgr`. If the values differ, every caller that compares against literal 0 or 1 would silently flip meaning. Callers of the exchange method deserve a look too: whether they test against literals or against the same constants. The renames carry no such risk. All the affected identifiers are private or local, so nothing outside this file should reference `DEST_COUONT`. A quick search of the project should confirm that before I drop the old name.

For tests, loading a goods entry that has both "source_count" and "dest_count" should still fill `sourceCount` and `destCount`. An entry with a non-numeric count should leave those fields untouched. Migration should copy a non-negative old count only when the current store has no value. For the exchange, a test should check that the failing path and the successful path each pass the callback the same integer as before. Comparing against the `AY_IAPMgr` constants' values pins down that the swap did not change what callers receive.